The game info dialog repeats the same close-callback handling in both OnDisable and OnDestroy. The callback must still run at most once, whichever of the two Unity calls first. I want that logic kept in one place so the two paths can't drift apart when one gets edited.

Right now OnDisable and OnDestroy each copy finishCallback into a local, set the field to null, and then invoke the local if it isn't null. Clearing the field before invoking is what makes the callback run only once. When the object is disabled and then destroyed, the second handler finds null and does nothing. And if the callback itself touches the dialog again, the field is already clear. The risk is that someone edits one copy and forgets the other, and that breaks the run-once guarantee.

I'll pull the copy, clear and invoke sequence into one private method, RunFinishCallback, and have both lifecycle handlers call it. Each handler keeps its own log line. Keeping the clear before the call is the important part, so I'll say so in a summary comment. Nothing else needs to change. A test should disable and then destroy the dialog and check that the callback fires exactly once, and also check that a null callback does nothing.